GetLargestImageAtHighestBitDepth does not do what its name says. Today an image takes over as the best pick when it beats the current pick on area or on bit depth, so the result depends on the order images were added. A larger low-depth image can beat a smaller high-depth one. The method should pick the highest bit depth first, then the largest image at that depth, no matter the order.

The loop in GetLargestImageAtHighestBitDepth keeps a running best. It replaces that best whenever the new image has a bigger Width×Height than retValIcon or a higher bit depth from GetFriendlyBitDepth. Because either condition alone wins, the result depends on order. With 48×48 8-bit, 32×32 32-bit and 16×16 4-bit images, the 32-bit one wins. Adding a 256×256 8-bit image then takes over on area alone, even though its depth is lower. That contradicts the method's name. I'll make the comparison lexicographic: replace the best when the new depth is strictly higher, or when the depths are equal and the area is strictly larger. A strict area check keeps the earlier image on an exact tie. Formats with no friendly depth count as 0, so they still lose to anything with a real depth.

The existing test pins down the old "area or depth" behaviour, so I'll rename it and rewrite its expectations. After the 256×256 8-bit image is added, the 32-bit image at index 1 should remain the pick. Adding a 256×256 32-bit image should then make index 4 the pick, and the final width check should still read 256.